Opening a rewarded chest can fail when every reward left in its pool is exclusive and has already been drawn. The random draw then runs against an empty pool. The chest should hand out whatever rewards remain, and stop short of NumRewards, rather than erroring.

The fill loop begins at temp_reward_list.Count and runs until it reaches current_chest.NumRewards. Each pass calls WeightedObjectHelper.get_random_weighted_entry on remaining_rewards, then calls generate_new_reward on the result and adds a SaveableRewardInfo. An existing comment already admits that remaining_rewards can be empty at the moment of the draw, which happens once every available reward was exclusive and got used up. What the helper does with an empty list still needs a look. It probably returns null or throws. Either way, the next call on current_reward would fail.

I'll check the count at the top of each pass and break when it is zero, and I'll reword the comment so it says the loop stops early. The alternatives are to guard inside the helper or to pad the list with a fallback reward. Both would change behavior for other callers, so I'd rather accept a chest with fewer than NumRewards entries. Code that reads the chest later should be checked to make sure it doesn't assume exactly NumRewards entries. A test should cover a chest whose only rewards are exclusive and fewer than NumRewards, and confirm it returns the smaller list without error.